The vocabulary tree in the business-policy editor still refers to the old vocabulary-permission value type, even though the business-policy facade now returns the renamed permission types. The tree has to compile and keep gating edit and view rights exactly as before, so the editor keeps working.

Today IsEditable and IsVisible each call getVocabularyPermissions on oPageContext.oBLBusinessPolicy with the application, process and workflow ids and the user's credential. They store the result in a VocabularyPermissionsVO and read bCanModifyRecords or bCanViewData from it. The permission types are dropping the VO suffix. The policy node's getPolicyPermissions result becomes PolicyPermissions in the same sweep, so this file only needs its local declarations renamed to VocabularyPermissions. The field names stay as they are. I am not merging the two lookups into one cached call, even though the comment notes that calling both makes two requests. That is a behaviour change and doesn't belong in a rename.

Other callers of the old names probably need the same edit, and I still need to search for them. A test should build the tree through a page whose facade is faked. It should check that a user who may view sees the constant definitions listed by name, sorted and HTML-encoded. It should also check that a user who may not view gets the no-permission message, and that getConstantDefinitions is never called in that case.